The orbital camera script works, but it is hard to read. Member access is cluttered with redundant qualifiers on the transform, game object and enabled flag, and on the nested enum types. Negation is written as subtraction from zero. Inside the ground-clearance loop, a local variable shadows the component's own transform, so it is easy to confuse the camera's transform with the rig's. I want the file cleaned up so it reads like ordinary hand-written Unity code, with orbiting, panning, flight, ground clearance and moves behaving exactly as they do now.

Throughout the class, component members are reached as base.transform, base.gameObject and base.enabled. The Movement and Mode fields are typed with the fully qualified OrbitalCamera.OrbitMovement and OrbitalCamera.OrbitMode, even though those enums are nested in the same class. Negations appear as 0f - value: in the single-axis pans, in reading the Vertical2 axis, in the InvertYAxis flip, and when building localEulerAngles from rotationY. None of this is wrong, but it is noise. Nothing is overridden here, so base. on inherited members resolves to the same property as the bare name. Inside the class, the nested enum types resolve without the outer qualifier.

The one place where this is not just cosmetic is the ground-clearance loop near the end of the update. It declares a local called transform and assigns it Controls.transform, the child camera. Within that loop, base.transform.localEulerAngles is the only thing that names the rig itself. If I strip base. from that line while the local still exists, the rotation would land on the camera instead of the rig. That would break the clearance logic silently. So the local has to be renamed first. I'll call it cameraTransform. Then every read of height and position in the loop goes through cameraTransform, and the write of localEulerAngles goes through the component's transform. The adjusting check still compares the camera's new y against the stored height. After the rename, that comparison must still read cameraTransform and not the rig.

In the same loop, hitInfo is initialised with default(RaycastHit) before being passed as an out argument to Physics.Raycast. An out argument does not need definite assignment beforehand, so a plain declaration is enough. The loop only reads hitInfo inside the branch where Raycast returned true, so nothing depends on the default value.

I considered leaving the base. prefixes alone and only fixing the shadowing. But mixed style is worse than either consistent choice, and the bare form is what Unity code normally uses. For the Start loop over children, base.gameObject.transform.childCount becomes transform.childCount, which is the same object. The comment there about only direct children being searched still holds, since GetChild is still used.

On the negations, there is one subtle difference. 0f - x and -x differ only when x is positive zero: the first gives +0 and the second gives -0. For Translate offsets, and for an Euler angle passed to localEulerAngles, a signed zero produces the same position and rotation. The InvertYAxis flip and the Vertical2 read feed into arithmetic where -0 behaves like 0 too. So I expect no observable change, but this is the one spot where the substitution is not bit-identical.

Tests for this should confirm behaviour is unchanged rather than check anything new. The most important one puts the camera below ground with ColliderAware on. After the update, the rig's pitch should have stepped up by multiples of 0.5 degrees, and the child camera's local rotation should be untouched. That pins the shadowing fix. Beyond that, I'd cover the following: Sync and Start derive rotationY from the negated x Euler angle; MoveTo records OriginPoint from the rig position; panning on X, Y or Z moves opposite to Mouse X; InvertYAxis flips pitch direction; DisableController and EnableController toggle enabled; and GetObject returns the rig's game object. It also probably makes sense to search the rest of the project for other places that use the fully qualified enum names, since they still compile but could be tidied the same way.